The FamsData base class lacks several virtual entry points that derived data classes need to override. There is no insert without an error out-parameter, no select or update that passes back an extra result object, and no web-only way to return the typed reports dataset. Callers need these as polymorphic defaults on the base class.

FamsData is a base class of virtual stubs that return empty defaults. InsertData exists only with an out string error. UpdateData takes just the object. There is a SelectData returning an empty DataTable, plus ReturnDataSet and SelectDataSet returning empty DataSets. Derived data classes probably need to be called through the base type with a plain InsertData(obj), with a SelectData and an UpdateData that hand back an extra result, and in web builds with a method returning the typed dsReports. Without base virtuals, those calls would have to cast to the concrete type. I'll add overloads, not change the existing signatures, so current overrides and callers keep compiling.

The new stubs follow the existing pattern: 0, null for the out result, and new DataTable or dsReports. The dsReports method sits inside #if WEB because that type probably exists only in the web build, so a non-web build must still compile without it. The derived classes that need these still have to override them. A test should check that the base defaults return 0, null and empty tables, and that both build configurations compile.